On the rates form, a room type typed into the room types grid (name and number of persons), added with Adaug and then saved with Salvez, does not end up in the database. Users lose the room types they define, and rates that depend on them cannot be set up.

Today the CAMERE_TIPURI data table's constructor only sets the TableName and defines no columns. The room types grid on Form_Tarife is bound to it when the form is built, before any rows are read. So the bound columns, dENUMIREDataGridViewTextBoxColumn and nRPERSOANEDataGridViewTextBoxColumn, probably have nothing to attach to at that point. A value typed into them then never reaches a DataRow field, and Salvez has nothing to write. I'll declare COD, DENUMIRE and NR_PERSOANE as ints and strings to match, plus DESCRIERE, in the constructor. That way the schema exists at bind time. I'd rather do this than rebind the grid after loading, because any form binding earlier would hit the same gap.

I still need to check that the fill step doesn't clash with the columns already being there. I also need to check that COD stays unset on a new row so the database can assign it. The test opens Form_Tarife and clicks Adaug on amsControlEx_TipuriCamere. It types "Dubla" and 2 into the grid, clicks Salvez, and asserts that camere_tipuri holds "Dubla|2".